The purchase-order generation screen shows pending article lines from approved ABASTECIMIENTO requests. Today, double-clicking an article only lists the requests behind it. Before generating an OC, the buyer cannot see from this screen which purchase orders are still pending for that article, or which requests still carry balance. To check either, they must leave the screen and search elsewhere, which makes it easy to order twice or to miss stock already on the way. The buyer wants to open both views for the selected article without leaving the screen or closing it.

FrmGenerarOC loads the article lines of approved ABASTECIMIENTO requests (coddoc 8, tipo 2, salcan > 0) within the date range and business unit into dgvArticulos. The header has Buscar, Generar OC and Salir buttons. The only drill-down is the CellDoubleClick handler. It stores the row's codbus in codigoart and opens ayuSolicitudesOC modally. According to the class summary, that lookup reads its filters from the default instance. So what the user can inspect about an article is fixed to that single list.

The need is two more views for the article: pending purchase orders (ayuOC) and requests with balance (ayuSolicitudesSinSaldo). The double-click is already taken, so I'll add two header buttons, btnOrdenes ("OC Pendientes") and btnSaldos ("Solicitudes con Saldo"). They go next to btnBuscar in the same control array that fills the header. Both buttons do the same work, so one handler, Consultas_Click, handles both Click events. It exits when dgvArticulos.CurrentRow is Nothing, which covers an empty grid before a search. Otherwise it sets codigoart from the current row's codbus, the same way the double-click does. Then it picks the form by comparing sender to btnOrdenes.

I use Show(Me), not ShowDialog. These are reference lists the buyer may keep open while picking a supplier and warehouse, and double-clicking inside them opens the order or request itself. A modal window would block that back-and-forth. Show with Me as owner keeps them above the form and tied to its lifetime. The catch is that the user can open several at once. I also assume each list copies codigoart when it loads, the way ayuSolicitudesOC reads the default instance. That needs a look: if either form reads the field lazily, changing rows later would silently change what it shows.

The If expression needs a common type, so I cast New ayuOC to Form explicitly. Otherwise the compiler tries to infer a type from two unrelated form classes. I also need to confirm that ayuOC and ayuSolicitudesSinSaldo filter by codigoart and not by some other field. I'll extend the class summary so it names both new entry points, since it currently describes only the double-click.

A test should select an article row, click each button, and assert that the matching form type appears in Application.OpenForms. It should also check that the form is non-modal, and that codigoart equals the row's codbus. A second case should click each button with an empty grid and confirm nothing opens and nothing throws. Because the forms are not modal, the test can't rely on a timer acting on a blocking dialog the way the lookup tests do. It can inspect the open forms right after the click, then close them.